In the leaderboard script, the method that builds a row of labels keeps the loaded label prefab in a local variable named `gameObject`. That hides the MonoBehaviour's own `gameObject` property inside the method. A reader can easily take it for the leaderboard object itself, and any later edit that means the component's object would silently get the prefab instead. The static score comparer also takes three lines for what is one expression. The method should read clearly, with no shadowed names and no extra temporaries. Row contents, layout and sort order must not change.

`AddRecord` loads "leaderBoardLabel" through `Resources.Load` and casts it to a GameObject. It stores the result in a local called `gameObject`. From there it reads the prefab's `localScale` and instantiates it once per column: number, name, score, mode, arena, and then either level or time depending on `selectedMode[0]`. Each copy is reparented under `parent`, and the saved scale is put back because reparenting keeps world transforms. All of that works. The trouble is the name. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject, and this local hides it for the whole method body. Every `Instantiate(gameObject, ...)` looks at first glance like it clones the leaderboard object.

The cause is only naming. The fix is to rename the local to something that says what it holds. `labelPrefab` fits, because the value is the prefab asset and the method only clones it. I'm not adding a serialized field or caching the load in a member. That would change when and how often `Resources.Load` runs, and it would go beyond a readability cleanup. Keeping the load inside the method leaves behaviour exactly as it is.

Every use inside `AddRecord` has to change together. That means the `localScale` read and the `Instantiate` calls for `go_no`, `go_name`, `go_score`, `go_mode`, `go_scene`, and the two branch-only labels `go_level` and `go_time`. If I miss one, the code still compiles, because `gameObject` then resolves back to the component's property. That copy would clone the leaderboard object instead of a label, which is exactly the trap the rename removes. So I'll check every occurrence in the method, including both branches of the path/time check. The `GetComponent<UILabel>()` calls, the position math using `colomns[i].position`, `recordsCount` and `cellHeight`, and the parent and scale handling all stay as they are.

`Compare` declares `ret`, sets it to 0, overwrites it with `y.score.CompareTo(x.score)`, and returns it. The first assignment is dead. Returning the expression directly keeps the same result: higher scores sort first, and equal scores give 0. The argument order `y` then `x` is what makes the order descending, so I'll leave it alone. Other scripts in the project are getting the same kind of tidy-up, for example a similar comparer and some misleading local names. That is probably worth keeping consistent, but this file doesn't depend on any of those edits.

A few edge cases stay as they are. If `Resources.Load` returns null, the old code threw on the `localScale` access, and the renamed code throws in the same place. When the mode is neither "path" nor "time", the last column stays empty as before. `selectedMode[0].ToLower()` is evaluated the same way in both checks. I'm not changing the unusual `colomns` spelling, because it is a field name that may be referenced or serialized elsewhere and that needs a separate look.

A test should pin down the behaviour. After adding records, each row should have the expected label texts at the expected column positions and with the prefab's local scale. The clones should be label instances, not copies of the leaderboard object. The level column should fill only in path mode and the time column only in time mode. For `Compare`, a list of records sorted with it should run from highest to lowest score, and two records with equal scores should compare as 0.